The powder-file readers each parse header numbers and intensity lines with their own differently named helpers. This reader's "Start:", "End:", "Step:", "Alpha1:" and "Alpha2:" fields and its intensity line should be parsed the same way as in the other formats. That keeps behaviour consistent and leaves one parsing path to maintain.

Right now this reader reads the header into Buffer. It pulls LStart, LStop, LStep, Alpha1 and Alpha2 out with DecimalFromChr, using the label and Chr(10) as the terminator, and fixes Ratio at 0.5. It then reads the single next line and turns it into Y with StringToDecimalArray, returning 1 if that fails. The other readers are moving onto one shared value extractor and one shared string-to-array routine. This file is another copy of the same job under different names. I'll switch it to those shared routines, keeping the same labels, the Chr(10) terminator, the one-line intensity rule and the early return of 1.

Unlike the other readers, I won't wrap the results in CDec or CSng here, because the assignments already convert implicitly. I still need to check that this holds under the project's Option Strict setting. I also need to check how the shared extractor handles a missing label or trailing spaces compared with DecimalFromChr. A test should read a small sample file and assert the five header values, Ratio of 0.5 and the Y array. A second test should confirm that a malformed intensity line still closes the reader and returns 1.